The point-of-sale pages no longer build against the shared UI helpers. The helpers' optional arguments are being given one consistent set of names: `selected` and `padding` on card buttons, `compact` on buttons, `onChanged` on combos, and `corner` on thumbnails. A bare `Canvas` brush reference is also unclear. The pharmacy POS screen needs to compile again and should look and behave exactly as it does today.

The pharmacy POS builds each drug tile with `CardButton(tile, () => AddToCart(drug), 172, ...)`. It passes `highlight: inCart` to mark drugs already in the cart, and `gap: 11` for the inner spacing. Under the helper's consistent naming these arguments become `selected` and `padding`, so the call needs the new names. The values stay the same: width 172, selection tied to `inCart`, spacing 11. The click still adds one more unit. I only rename the arguments and do not wrap or reinterpret anything. The same renames are going into the bida quick-sale page and the login window, and any other pages calling these helpers still need a look.

The cart footer border sets `Background = Canvas`. With `Avalonia.Controls` imported, the bare name probably reads as the `Canvas` panel type rather than the canvas brush. Writing `UI.Canvas` states plainly that the brush is meant and removes the ambiguity. The other pages handle it the same way.

The main check is that the project builds. After that, a drug in the cart should still render as a selected tile with the same padding, and the footer should still paint the canvas background.